In the sale-order item query, the creator's full name is not returned under the column name "CreatedByName". Anything that reads that column by name gets nothing or fails, even though the name is passed along. The user's full name should come back as "CreatedByName".

The query builder appends `{0}.{1}` with three arguments: `CUserProfile.TableName`, `CUserProfile.FullName` and the literal "CreatedByName". The format string has no `{2}` placeholder, so `AppendFormat` silently drops the third argument. The column therefore comes back under the raw `FullName` column name. Code that maps or reads "CreatedByName" probably fails to find it or ends up with an empty value. The argument list already shows the intent to alias the column, so the fix is to add ` AS {2}` to that format string. I am not renaming at the reader side, because the alias keeps the column distinct if any other `FullName` column is ever joined in.

Nothing else in this select looks aliased. The other appended columns keep their plain names, so only this one changes. Consumers that currently read the unaliased `FullName` column from this result still need a check, and would have to switch to "CreatedByName". A test should run this query against orders with a known creator and assert that the result has a "CreatedByName" column holding that user's full name.